The effects report progress and check for cancellation through a method named `xo`. That name says nothing about what the call does. Every effect, including this one, should use a clearly named progress-reporting call, so the cancellation checks read plainly and are easier to maintain.

In this effect, both processing paths call `effect.xo` with a current position, a maximum, and the range 0 to 100. The palette path counts by `index` against `sourceInfo.iPalCnt-1`. The row path counts by `y - area.Top` against `area.Height - 1`. A false return sets `errorStatus` to `Error.FILTER_CANCEL`, sets `cancelled`, and breaks out of the loop, so `succeeded` stays false. The logic is fine. The problem is the name. Anyone reading `xo` has to look it up to learn that it reports progress and can signal a cancel.

I'm renaming it to `ReportProgress` and leaving the arguments and the cancel handling exactly as they are. The alternative, a wrapper that keeps `xo` alive, would leave two names for one thing. The rename touches the definition and every effect that calls it, so I still need to search the project for any leftover `xo` callers. A test should confirm that a false return still stops the effect on the palette path and the row path, and that `errorStatus` still records the cancel.